The database settings form, like the rest of the application, still assumes a local SQL Server Express instance. It builds SQL Server connection strings with a Windows integrated security switch, tests them through SqlClient, and offers ".\BASSQLEXPRESS" as the default server. The application is moving to a MariaDB/MySQL backend, so "Test connection" on this form can no longer succeed against the real database. Save therefore stays disabled. The form needs to test and save connection strings that work with MariaDB, with "localhost" as the default server.

Right now BTXTestConn_Click builds Conn as a SqlClient string. It includes "Integrated Security=" taken from CBXWindows.Checked, and the old comment explains that User ID and Password are ignored when that is True. The same handler wraps Conn in an EntityConnectionStringBuilder from System.Data.EntityClient, with provider "System.data.SqlClient" and metadata "res://*". It then opens a SqlConnection to decide whether BTXSave gets enabled. BTXDefaultConn_Click and CBXServer_CheckedChanged both put ".\BASSQLEXPRESS" into TXBServerName. None of this works against MariaDB.

For the provider connection string I am dropping Integrated Security, because the MySQL connector here authenticates through User ID and Password. I am also appending "Check Parameters=false", which stops stored procedure calls from reading the server's system tables. I am not trying to map the Windows checkbox onto some MySQL option. It simply stops feeding the string, and the checkbox control can stay on the form for now. The test opens a MySqlConnection, so the Save gating keeps its current meaning: Save enables only if a real open succeeds.

On the Entity Framework side, the project is probably on EF6 now, since other code uses System.Data.Entity.Core.Objects. So the builder type moves to System.Data.Entity.Core.EntityClient and the provider becomes "MySql.Data.MySqlClient". I am replacing the "res://*" wildcard with explicit BasculeModel.csdl/.ssdl/.msl resources. That keeps EF from picking up unrelated embedded metadata, and it ties the string to the regenerated model. The resource names need checking against how BasculeModel is embedded. The same pattern has to be applied in LoadingForm, UCDataBase and the MainForm backup code, so that Entityconn and PrjVariant.EntityConnectionString agree. One caveat: the T-SQL "BACKUP DATABASE" text in MainForm will not run on MariaDB and still needs a look.

For tests, I would pin down three things. The defaults fill in "localhost". The built string contains no Integrated Security and ends with Check Parameters=false. Save stays disabled when the open fails, for example with a wrong password or an empty user name. I would also check that a BasculedbEntities built from the generated entity string can query Tbl_User.